The explode animation's start and target gap fields are filled the wrong way round: the "start" value holds where the animation ends, and the "target" holds where it begins. The pad picture job has the same problem, where a flag called "bottom side" is set for the top side. The comments repeat this inverted reading. Readers are misled about what the code does. The names and comments should match what the values mean, and what users see should stay exactly the same.

Today the setter stores the current LayerSpacing in TargetGap and the destination (5f when exploding, 0.06f otherwise) in StartGap. The step computes TargetGap * MathF.Pow(StartGap / TargetGap, eased), so it starts at TargetGap and ends at StartGap. The animation therefore runs correctly, but only because both the assignments and the formula are swapped. The unload branch writes StartGap, which is really the destination, while its comment claims the gap "returns to its starting value". I want to swap the assignments, flip the formula to StartGap * MathF.Pow(TargetGap / StartGap, eased), and make the unload branch write TargetGap. I'll fix the comments to match, including the worked example and which zero gap gives an infinite ratio and which pins the gap at zero. That gives identical numbers under honest names. Swapping only the assignments would reverse the animation, so all three pieces have to move together.

PadPictureJob.BottomSide is set from `top`. It selects the "PT|" cache prefix when true, and the pad filter skips bottom-side parts when it is true. So it already means "top". Renaming it to TopSide everywhere it appears keeps the logic and the cache keys unchanged. Tests should pin down three things: the gap ends at 5 after exploding and at 0.06 after collapsing, unloading mid-animation leaves the destination gap, and the top-side pad picture contains only top-side pads.